The inventory count-list code builds its SQL text by concatenating numeric ids (client, count list, year, location) and passes the client id to `string.Format`. Every one of these values is wrapped in an explicit `(object)` cast that does nothing. The casts make long query lines harder to read and review, and they suggest a conversion that isn't happening. The same noise appears where the colli count is written to a user field. I want these spots tidied so the code reads naturally. Every generated query and stored value must stay exactly as it is now.

Right now the count-list class builds its queries by joining string literals with numeric fields. It does this in the loader that reads an unbooked `KHKIVBelege` row by `zaehllisteID`, in `IstLagerInIVLagerplatzeExistiert`, in the location-collection query that joins `KHKLagerplaetze`, `KHKLagerorte` and `abaMdeIVLagerplaetze`, and in the list query that either formats `grundlage2.Wert` with the client id or falls back to a fixed `SELECT`. Every operand is written as `(object)this._mandant.MandantID`, `(object)zaehllisteID`, `(object)PlatzID` and so on. The casts change nothing. When C# concatenates a string with a non-string operand it already converts the value to a string by calling `ToString()` on it. `ToString()` is virtual, so the text that ends up in the query is the same with or without the cast.

The same holds for `string.Format(grundlage2.Wert, ...)`. An int argument binds to the single-object overload and is boxed implicitly, so the explicit cast only adds clutter. Dropping it leaves the formatted text unchanged, including whatever culture formatting the current thread applies, because that happens inside the value's own `ToString`.

I'm keeping this strictly mechanical. It is tempting to go further and restructure the query building. I'm not doing that, because the point here is readability with zero behavioural change, and a reviewer should be able to confirm that at a glance. The comments about `COALESCE(IstVerbucht, 0)`, the `IsInitialize` contract and how the `LEFT JOIN` behaves with the `WHERE` filter all stay exactly as they are. So do the query texts around the values.

The one place that needs real care is outside this class. There, `_belPos.UserFeldes.SetValue("USER_ColliAnzahl", (object)anzahl)` loses its cast too. With string concatenation and `string.Format` I know the overload can't shift. With `SetValue` I still need to check its overloads. If it only accepts `(string, object)`, removing the cast is neutral. If there is also a typed overload that matches `anzahl`'s type more closely, the call would silently switch to it, and that could change how the value is stored or converted. I'll look at the `UserFeldes` type before settling on that line.

For the fields themselves, I should confirm that `MandantID`, `ZaehllisteID`, `Jahr` and the parameters are ordinary value types. If any of them is nullable, the result is still the same: concatenating a boxed null and concatenating an unboxed null both produce an empty string. No custom `+` operator is likely on these types, but a quick glance at their declarations will settle it.

A test should pin down that the generated SQL is byte-for-byte identical. For a known client id and count-list id, the loader query, the existence check for a given `PlatzID`, the location query and the fallback list query (with and without a `filter` suffix) should each produce exactly the text they produce today. A similar check should cover the Grundlage 1018 path with a sample format string. For `SetValue`, the test should confirm that `USER_ColliAnzahl` receives the same value and type as before.